The test files' comments point at issue numbers, such as "(issue 28)" and "Issue 32:". These tracker references mean nothing to a reader without the tracker, and they will go stale. Each comment should describe only the behaviour its test pins, and its wording should stay clear once the numbers are gone.

This file's header comment describes the log book entry printed on the 6 x 4 label stocks that the W/O screen's log book printout offers, and it ends that phrase with "(issue 28)". The comment above LabelPrinter_IsReadFromTheLocationsSavedOptions opens with "Issue 32:". Neither number helps explain what is tested. The sibling test files open the same way with "Issue NN:" or "Issue NN, items x-y:", so I am clearing them all together and keeping one style across the suite.

This is a comment-only edit, so no test behaviour changes. The one care point is the sentence once the prefix is gone. The "Issue 32:" comment begins mid-sentence with a lower-case "the", so I capitalize it to "The label printer…". I also keep the original line breaks where possible so the comment blocks stay the same shape. No new test is needed. The existing tests should still build and pass as before.